DialogService keeps each open dialog's future in a separate list that lines up with m_dialogs only by index. Code outside the service, such as tests, can clear or edit m_dialogs, which is public. The two lists then fall out of step, and a stale future can be matched to a different dialog. Each dialog should always be checked against its own future, however m_dialogs has been changed.

Right now the service keeps _futures as a List<IFutureBase> that runs parallel to m_dialogs. When a dialog is pushed, the dialog and its future are appended together. The cleanup loop walks backward, tests `_futures[i].IsComplete`, and removes entry i from both lists. That only works if nobody else touches m_dialogs. But m_dialogs is a public static field. Test code probably resets it between cases or reads it directly, as with `DialogService.m_dialogs.Last()`. Once it is cleared from outside, _futures still holds the old entries. The next dialog's index then points at a leftover future, and it may be dropped too early, or the indexer may go out of range.

I'll key the futures by dialog in a Dictionary<BaseDialog, IFutureBase>. I won't make m_dialogs private, because outside code reads it. In the cleanup, a dialog with no recorded future counts as done and is removed. A null dialog can't be used as a key, so I'll guard the lookup, but I'll still call Remove with it. Once m_dialogs is empty I'll clear the dictionary so orphaned futures don't pile up. A test should clear m_dialogs, open a new dialog, and check that it stays open until its own future completes.